Hopper analysis findings reach Grasshopper components only as message text, so every caller has to decide for itself whether a finding counts as an error or a warning. Callers should get the text together with the right level: Error when the finding blocks a build, Warning otherwise.

The error class holds errorType and ErrorMessage and exposes the text, but nothing on it says how severe the finding is. Whether a finding stops a build is decided in GHAnalysisReport.CheckForBuild, which sets OKForBuild. A caller writing a runtime message would have to copy that rule, and the copy could drift from the report's rule. I want one method on the error that returns the message and gives the GH_RuntimeMessageLevel through an out parameter.

To avoid a second copy of the blocking rule, the method builds a throwaway GHAnalysisReport, appends only this error, runs CheckForBuild and reads OKForBuild. The cost is one allocation per call, which is fine for messages. I still need to check that CheckForBuild on a report holding a single entry judges it the same way it would in a full report, and that it has no side effects beyond setting OKForBuild. The components that now post these messages also need to call the new method. A test should cover one blocking error type and one non-blocking error type, checking the returned level and that the text equals ErrorMessage.